When a server is added in the server settings and gets its first link, that link is saved as not selected, so the server has no current link. Choosing that server then has nothing to connect through. The first link added to a server that has no current link should become its current link.

Right now AddLink finds the service's Links element, builds a Link element with name, url, urlalias, port and safeport, and always writes select as Convert.ToByte(false). It then appends the element and saves the service file. A service created from scratch in the settings form therefore ends up with links that are all unselected. When the login window picks that server (GlobalInfo.g_oCurSelService), it probably has no current link to use, so fetching the bulletin list through it fails. The fix is to decide select when the link is added. If no existing Link under linkallnode has select='1', I write 1, otherwise 0.

This leaves a service that already has a current link untouched. An added link never takes selection away from the one in use. It also covers a service whose earlier links are all unselected, not only an empty one. The doc comment should say this. A test should add a server and its first link, then check that requests go out through that link.